When a settings view model is copied, the copy keeps the formula and summation highlight colours but drops the foreground colours for check-rate-only, finished-rate-only and unfinished-rate-only items. Those colour choices are lost or reset in the copy. The copy should carry all configured colours.

The method that builds a new settings object through an object initializer copies the four highlight properties: the metric and resource calculation formula highlights and the summation highlights. It then stops. The view model also exposes CheckRateOnlyForeground, FinishedRateOnlyForeground and UnfinishedRateOnlyForeground, and they are never assigned, so the copy probably gets their default values. The likely cause is that these foreground properties were added to the class later and nobody extended the copy. My fix is to extend the same initializer with the three missing assignments. That keeps the copy in the pattern it already uses, and I don't need to restructure it into a reflective or member-wise clone.

I still need to check that the target type really has settable properties with these names and compatible types. I should also look for other places that copy or save these colours, such as a reverse mapping or persistence code, which may need the same three fields. A test should set distinct values for all three foregrounds, run the copy, and assert each one comes through unchanged, along with the existing highlight values.